When an ombudsman user reopens an existing ombudsman case from the panel by double-clicking it, the frmReclamacaoOuvidoria form loads without the case's consumer, commercial classification and dates. The fields show empty, and saving the edited case can then overwrite or lose that data, or require the user to retype it. This happens most visibly for cases that have no protocol but already carry a treatment. Reopening a case should show its stored consumer, classification and due date, and saving should keep them while updating the report text.

In frmReclamacaoOuvidoria, the branch that loads an existing record fills in things like the communication of the action (txtComunicacaoAcao from the `acao` field). It does not populate several fields: txtIdConsumidor, txtNomeConsumidor, txtOSIdClassComercial, txtOSDescricaoClassComercial, the cmbClassificacaoComercial selection, dtpInclusao and dtpPrazo. The save path probably reads those controls back. When a case is reopened from the panel and saved, the blank or default control values likely end up in `id_consumidor`, `descricao_classificacao_comercial`, `data_prazo` and the other columns.

I'll load each of these from the recordset in the same block, using the IsDBNull guard style already used there. For the combo, I set SelectedIndex with FindString on the id followed by " - ", because the items read "20.04 - ATENDIMENTO". Matching with the separator avoids picking a longer id that begins with the same characters. For the DateTimePickers I assign a value only when the column is not null. Assigning DBNull would throw, and leaving the picker alone keeps whatever default the form sets. Handling this in the load code, rather than teaching the save to skip empty fields, keeps save simple and also makes the reopened form show the truth.

The test opens the panel for case 16 (status "PE"), double-clicks the grid row and reads the consumer id, classification id and combo text, plus the due date. It then edits the relato and saves. It should confirm the success message and that the row keeps the consumer, name, classification, the original `data_inclusao` and a `data_prazo` ten days out. It should also confirm that `protocolo_nivel_um` stays 2 while the relato changes.